When a star goal task is shown as already complete and a skip button takes up width, its completion markings do not match how the task text wraps. The completed state should look the same as completing a task live, checked icon included, matching the final text width.

In the setup code, a task whose p_GoalStatus is Complete activates the game object and calls CompleteTask() straight away. Only afterwards is rect.sizeDelta reduced by skipButtonWithSpacing when there is a skip button. CompleteTask works out a line count from m_TaskText.preferredWidth divided by the width of the text's RectTransform and loops over that many lines. So it probably measures the text before the width is narrowed and gets too few lines. The setup code then computes its own line count from the narrowed rect.

I want to keep the early branch just swapping m_Status to m_Checked, and call CompleteTask only after the width adjustment. I also want CompleteTask itself to swap in m_Checked, so every path that completes a task shows the checked icon, not only this setup path. That swap runs twice during setup, which does no harm. Other callers of CompleteTask still need a look to see whether they already swap the sprite. A test should check that a completed task with long text and a skip button gets a line count that matches the narrowed width, and shows the checked sprite.